In the fractions robot section, when the yellow pieces move onto the white slots, each piece should rotate to match the slot it lands on. Right now the rotations are applied in reverse order, so pieces end up oriented to the wrong slots.

In the loop over m_yellowList, each m_yellowList[i] is moved to m_whiteList[i]'s position. The RotateTo call, however, targets m_yellowList[Count - 1 - i]. Its z angle is the white slot's name parsed as an int minus that mirrored yellow piece's name. The object being moved and the object being rotated are therefore different for every index except the middle one of an odd-length list. Because the loop visits every index, each yellow piece still gets one rotation, but the angle is computed against the wrong white slot. Only a middle element of an odd-length list happens to line up.

The fix is to rotate the same element I move: m_yellowList[i]. The z angle should be the white slot's number minus m_yellowList[i]'s own number. The duration (0.8f) and linear easing stay as they are, so move and rotation still run together. I could instead reverse the move index to match the rotation, but then pieces would land on different slots than the parenting into m_parent and the m_allList order assume.

The code relies on both lists having names that parse as integers and on m_whiteList having at least as many entries as m_yellowList. Neither assumption changes here. A test should check that after the tween, each yellow piece's z rotation equals its target white slot's number minus its own.